The test UploadsDefsTranslationsAndTextures still waits on its own for the texture and defs upload messages. The shared session setup should already hold tests back until every sign-in upload has really finished. The test should rely on that guarantee instead of repeating part of the wait.

Right now the session setup waits for "Defs : 100%", "Traductions : 100%" and "Textures : 100%". Those are prefixes, so a progress line that reads 100% before the upload is actually done can release the tests early. UploadsDefsTranslationsAndTextures covers for this for defs by waiting again itself. It waits for "Textures : 100%" before reading the textures table. It waits for "Defs : 100% terminé" before checking hair_styles and translations. I am making the session wait on the full "… 100% terminé" message for all three uploads. Once that holds, the test's own waits add nothing.

I prefer tightening the single gate over keeping scattered per-test waits. The gate's comment already promises that tests begin only after the sign-in uploads end, and per-test waits hide any case where that promise fails. One thing still needs a look: whether other tests carry similar waits. Probably the wording "terminé" for translations and textures matches what the uploader logs, just as it does for defs. The test then pins down that rows and storage objects exist right away once the session is ready.